Unpatching the add-on sometimes leaves some of its patches in place and then reports that patches of its owner still remain. The session's own list of what it patched can drift from what Harmony actually holds under the add-on's id. Unpatch should remove every patch that Harmony records for this owner, so a full unload really leaves nothing behind and reports success.

Right now `PatchSession` keeps its own `_patched` set. `Apply` adds the original before calling `_harmony.Patch`, so a failed patch still gets recorded. `PatchClass` merges in `_harmony.GetPatchedMethods()` after running the class processor. `Unpatch` walks only that set, clears it, and then scans `Harmony.GetAllPatchedMethods()` for anything still owned by `_harmony.Id`. Any method patched under the same id by a route the set never saw, such as another Harmony instance sharing the id, is not unpatched, and the final scan then reports false. Harmony already tracks ownership globally, so a second record is redundant and can disagree with it.

I'll drop `_patched` and have `Unpatch` ask `_harmony.GetPatchedMethods()` directly. That enumeration probably reads live patch state that `Unpatch` changes, so I'll copy it into a `List<MethodBase>` before looping. `Apply` and `PatchClass` become plain forwards. `PatchClass` can be an expression body. The closing owner scan stays as the real check. The summary comment still says the instance records what it patched, and Harmony now does that recording. A test should patch a method through a second `Harmony` with the same id, or alongside `Apply` and `PatchClass`. It should then assert that `Unpatch` returns true and no patch info lists the owner. A second `Unpatch` should also return true.